In the function-pointer typedef branch of the parser, the local `Type` is named `definition`, even though it sits next to the `IDefinition` named `function`. The name wrongly suggests a definition object. Rename it so the code reads clearly, with no change in behaviour, as part of a naming cleanup across the parser.

When the typedef parser meets a function declaration, it reads the function name and builds an `IDefinition` through `LoadFunctionPointer`. It then wraps that in `new Type(function, false)` and passes the result to `AddTypedef`, along with its `IsConst` flag, the name, the scope, the type builder and the start position in the scanner. The local holding the `Type` is called `definition`. Right beside the `IDefinition` called `function`, that reads as if it were another definition object. Renaming it to `type` matches its class and makes the `AddTypedef` call read correctly.

This is a pure rename inside one block. The arguments and their order stay the same, including `type.IsConst`, so behaviour cannot change. I should check that no other `type` local is in scope there; a clash would be a compile error, not a silent change. It fits the other naming fixes going in alongside it: the `ParserException.Position` rename and the `MemorySize` constructor parameters. Existing typedef tests are enough, with no new test needed.